The push trigger's distance-weakening mode (推力方式.距离减弱) gets stronger with distance. Force goes from 推力.x at the centre up to 推力.y at the edge. The mode's name promises the opposite. It should push hardest at the centre, using 推力.y, and ease off to 推力.x at the trigger range.

In the 距离减弱 case, 力 starts at 推力.x and then adds (推力.y − 推力.x) scaled by 距离 / 触发范围. The comment says it plainly: the force rises from x at the centre to y at the edge. With the usual x < y, a body near the centre gets the weakest push, which is backwards for a "weakening with distance" mode. I want the force to start at 推力.y and subtract the same scaled difference. That gives y at distance 0 and x at distance 触发范围. The midpoint stays the same, so the comment's example of x=2, y=10 at distance 2 of range 4 still gives 6. Only its wording needs to change.

I am keeping the 距离 / 触发范围 scale and the other modes (固定, 随机推力) as they are, so only the direction of the interpolation moves. One thing to check: 推力 vectors already set up for this mode swap meaning. Any that were tuned around the old direction probably need to be swapped. A test should place bodies at known distances inside 触发范围 and check that each one's push matches y − (y − x)·d/range. It should also confirm that untagged bodies are not pushed at all.